The two tests for ListSelectedBlockNames and InsertBlocksFromGrid each build the same 17-column node grid with an identical loop. If the grid layout those routines expect ever changes, both copies have to be found and kept in step. The setup should live in one place, with a note on what the columns stand for, and neither test's behaviour should change.

Right now each of the two node-grid tests opens with its own loop that adds columns "c0" through "c16" to the shared grid before arranging its scenario. Those 17 columns are not arbitrary. ListSelectedBlockNames fills that layout, and InsertBlocksFromGrid reads it. The InsertBlocksFromGrid test adds a 17-value row, so the column count has to match. Having two copies of the loop means a future change to the layout could update one test and leave the other stale. I'll pull the loop into a private helper, NodeColumns, that sits next to the existing helper returning the dynamic block properties, and give it a doc comment saying which two routines share the layout.

A field initializer or the constructor is not the right home. Other tests, such as the Copylayout one, set up the grid differently and shouldn't get 17 extra columns. An explicit call at the top of each test keeps the arrangement visible where it matters. The helper does exactly what the loop did, with the same names, header text and count, so the assertions in both tests stay as they are. The checks are that both tests still pass unchanged and that nothing else in the class depends on the column setup happening inline.